The WCDMA code domain view crashes with a null reference when it is built without a view container. This happens in headless or test setups, and in any other path that does not supply one. Reading or assigning the symbol power graph or the demod bits table touches the container directly. The view should work without a container and keep those objects itself, while behaving exactly as it does today when a container is present.

At present the SymbolPowerGraph and DemodBitsTable properties forward their get and set straight to _viewContainer. When the view is created with no container, _viewContainer is null, and the first access to either property throws. The fields m_cdpWcdmaMeasurement and m_data already live on the view, so it makes sense for the view to also hold these two objects when nothing else can. I'll add two backing fields, m_symbolPowerGraph and m_demodBitsTable. Each getter and setter then checks _viewContainer for null and falls back to its own field. Creating a dummy container on the fly would hide the missing dependency and could bring in UI setup, so I'd rather not.

When a container exists, the path stays unchanged and the new fields are never touched. The constructor, or whatever sets _viewContainer, probably still needs a look to confirm it can be null and is not set later. If it is set later, anything stored in the fallback fields would not move into the container. A test should build the view with a null container, assign a graph and a table, read them back, and check that no exception is thrown. A second test should confirm that with a container the values still go to the container's properties.